This stock-invoice filter form still picks its SQL dialect by comparing the current database type against an older enum with members SQL, Access and MySQL. Other forms are being moved to one shared set of database-type names, so the codebase currently has two or three names for the same backend. The form should use the shared names and keep working exactly as it does now on SQL Server, Access and MySQL. That means the same date delimiters, the same boolean literals, the same MySQL rewriting, the same command objects and the same totals.

Reading_Record builds the WHERE clause that the rest of this form relies on. For SQL Server and MySQL it quotes the date bounds with single quotes, and for Access it wraps them in #. Each flag filter on [Send], [Audit] and [SP] comes as a pair of Ifs. One writes the quoted 'True'/'False' form when the type is the SQL Server member, and the other writes the bare True/False form when it is anything else. For MySQL the finished string then goes through Replace_MySql. The loading routine and the two totals blocks branch the same way. They use GSQLCmd/GDR, AccessCmd/AccessDR or MySQLCmd/MyDR, and the MySQL branch drops the square brackets.

All of these branches compare DatabaseType against DatabaseName.SQL, DatabaseName.Access and DatabaseName.MySQL. FrmSAE1 does the same job with DBxType.SQLx, DBxType.MDBx and DBxType.MySQL, and it is moving to DatabaseTypes.SQLServer, DatabaseTypes.Access and DatabaseTypes.MySQL. If this form keeps the old names, it depends on an enum that is probably on its way out. It also keeps a second vocabulary alive, and its numeric values could drift from the shared one. If that happened, no If/ElseIf arm would match. S1 would get no date bounds and the grid would load nothing, with no visible error, because the routines run under On Error Resume Next.

I am renaming every comparison in place rather than keeping DatabaseName as an alias or comparing against bare integers. FrmBAE44 compares against a literal 2, and that is exactly the kind of comparison that hides which backend is meant. An alias would leave two names that can quietly diverge. The mapping is one-to-one: SQL becomes SQLServer, Access stays Access and MySQL stays MySQL. No query text, delimiter or command object changes.

The mapping needs care in the <> comparisons. Those branches must keep covering both Access and MySQL, so the only member they may exclude is the SQL Server one. MySQL still gets the bare boolean and then goes through Replace_MySql, and I keep that order unchanged. I also want to check where DatabaseType is declared and assigned, and how it is saved in settings. The DatabaseTypes members need to carry the same underlying values the old enum had for each backend; otherwise stored configurations would land in the wrong branch. It is also worth checking which backend FrmBAE44's literal 2 is meant to be.

Beyond this file, I need a project-wide search for DatabaseName. and DBxType. so that no form is left half-converted. FrmSAE1 and the new forms should all agree on DatabaseTypes. The old enum can only be deleted once that search comes back empty.

A test should build the filter for each of the three backends with the same inputs and compare the output. SQL Server must give quoted dates and 'False'/'True'. Access must give #-delimited dates and bare booleans. MySQL must give quoted dates and bare booleans, rewritten by Replace_MySql. The test should also check that loading picks the matching command object and that the invoice count, total, paid and balance labels fill in for each backend. The results should be identical to what the form produces today.